The title screen handler is hard to read and maintain. Its setup and update code uses throwaway local names such as `num`, `num2` and `text`, and a local called `gameObject` that shadows the component's own property. It also has roundabout conditions like double negations, a needless cast to double and `? true : false`. Other UI handlers are getting the same font-scale naming, so this one should match. Clean it up so the intent of each step is obvious, with no change to what players see: label scales, the version string, the blinking prompt and the title model animation stay as they are.

The initialisation method sets a font scale on the menu labels from `EtcFunc.GeOptimizedFontScale(3.34f)`. It then sets another scale on `LabelVersion` from 2.5f and another on `UpdateWinLabel` from 3.01f. It sizes that last widget to 530 divided by its scale. Finally it builds a "Ver." or "Debug Ver." string with a zero-padded two-digit minor part. Every one of these values passes through locals named `num`, `num2` and `text`, and `num` is reused for three unrelated scales. The reader has to track which assignment is live when the widget width is computed. `num2` exists only to feed `Mathf.CeilToInt`.

Other handlers are moving to `fFontScale` for the float and `vFontScale` for the vector: area select, confirm window, area status and item use. I'll adopt the same names here so the pattern reads the same everywhere. The version string local becomes `strVersion`. The width goes straight into `Mathf.CeilToInt(530f / fFontScale)`, which computes exactly what the temporary did. I'm not restructuring the repeated `localScale` assignments into a loop or array. That would touch the serialized fields and go beyond a naming pass.

The title model loader checks `!(m_TitleModelObject != null)`, and the update checks `!(m_TitleModelObject == null)`. With Unity's overloaded equality, these negations give the same truth value as `== null` and `!= null` respectively. So I can write them directly without changing how a destroyed object is treated. The loader's prefab local is called `gameObject`, which hides the MonoBehaviour property inside that block. That is a trap for anyone who later adds a line there expecting the component's own object. I'll name it `prefabObj`.

In `UpdateTitleModel` the counter is cast to double and compared with 0.5. Since 0.5 is exactly representable as a float, comparing against `0.5f` gives identical results. The step value is copied into a float `num` before `num * 32f / 512f`. Using `nFieldAnimeStep * 32f / 512f` directly promotes the int to float in the same way. The offsets stay 0, 0.0625, 0.125 and 0.1875. Counter time past 0.5 s is still dropped on reset; I'm leaving that as is because this is not a behaviour change. The blinking prompt wraps a boolean in `? true : false`, and passing the comparison itself to `SetActive` is equivalent. The zero case still yields 0, which is even, so the prompt is hidden at exactly zero.

Edge cases are mostly about preserving arithmetic. The `UpdateWinLabel` width must use the 3.01f scale, not the first one. Keeping the reassignment order intact guarantees that. The version formatting keeps its `< 10` check, so 105 still renders "Ver.1.05" and 112 "Ver.1.12". The `m_bCaptured` screenshot logic and the `fCounter` handling around the prompt stay untouched.

For verification, nothing new needs wiring up, since no fields, signatures or public names change. A check should pin down a few things: label scales and the update-window widget width for a known `GeOptimizedFontScale` result; the version text for minor parts below and above ten, with the debug flag on and off; the four-step texture offset cycle; and the prompt visibility at counter values of 0, inside (0, 0.5] and inside (0.5, 1]. Each should match what the current code produces. The title model should still be instantiated only once when the page is reopened before it is unloaded.